Every command class reaches its overlay buffer through a base-class member called `ConfigStore2`. The name says nothing about what it holds: it is the typed section of the command's data block. `ValueTable`, `FuelMap`, `TimeSyncCommand`, `TestService`, `LogReader`, `DiagnosticCommand` and others all read awkwardly because of it. Some comments also point at field names that no longer mean anything. I want the member to have a clear, descriptive name everywhere it is used, with no change in behaviour, so the buffer-handling code is easier to follow and review.

In `ValueTable`, every path pins `ConfigStore2.Payload` with `fixed`:
- Equality compares only the first `ValuesCount` bytes of both buffers.
- Parsing copies `data[13]` down to `data[2]` into buffer bytes 0..11.
- The getter subtracts the offset of 100.
- The setter updates the local byte before sending.

None of that logic is wrong. The problem is only that `ConfigStore2` is an unclear name for the generic section exposed by `CommandBase<T>`. I'll rename the base member to `Section` and update every use. This touches `ValueTable` here and the sibling commands that use `Payload`, `RecordBytes`, `wc`, `Bytes512`/`Words256`/`WordsUpper256` and `BlockBytes`/`StatusWord`/`ModeWord`.

I'd rather do a straight rename than add a forwarding property alongside the old one. A forwarding property would keep the meaningless name alive. It also might not work with `fixed` at all: the code pins fixed-size buffers through this member, so it is probably a field. The renamed member has to stay the same kind of member, or those `fixed` statements stop compiling.

Comments that cite the old names also need fixing. These include the `FuelMap` summary mentioning `ConfigStore2.Payload.aaqu` and the `DiagnosticCommand` note about "aaqs". Any remaining references in files I haven't touched still need a look, and the compiler will flag them.

Behaviour must be identical after the rename. Tests should pin down a few things:
- Equality ignores bytes past the compared range.
- A parsed response lands reversed into bytes 0..11.
- A raw byte of 130 reads as 30 and 0 reads as -100.
- Setting a value changes the stored byte even if sending fails.